A new player's tutorial cannot run cleanly from the battle through to the arena. Also, after it finishes, every later start still hands control back to the tutorial instead of opening the menu. Finishing the tutorial should be remembered on the device so the game goes straight to the menu from then on. The battle-result step should not fail if the game is not paused.

Right now `Finish()` only destroys the component. Nothing records that the player got through the tutorial. So on the next start `LoadingController` sees a live `TutorialController` and calls `CheckData()` again, and the profile decides whether the tutorial resumes. I want `Finish()` to write a completion flag to PlayerPrefs under `Config.TUTORIAL_COMPLETE`. The loading code can then check it, call `Finish()` on the leftover controller and load the home scene. A device-local flag is cheaper than inferring completion from profile data, and it keeps tutorial data unread once it is done. The catch is that a reinstall or a new device loses the flag, so the profile check still has to cover those cases.

The battle result step calls `UnSchedulePause()` unconditionally. The tutorial now lets cards play during a pause, and the battle may already be unpaused when the result arrives. I'll guard that call with `StaticDatagame.IsPause`.

A test should play steps 0 to 17 and then restart. It should confirm the menu opens and the tutorial does not.